The method that builds the list of stages where an awakening item drops is hard to read. Its local variables have opaque numbered names like `list3` to `list8`, `flag`, `num2` and `num3`. The comments have to explain each bucket by those numbers ("list6 open type-2 chapters…"), so anyone changing the ordering or the caps has to keep a mental map of which number means what. Please give these locals meaningful names and update the comments to match. Behaviour must stay exactly the same: the same stages, the same order, the same caps.

The method gets the drop stages for the item and turns each one into a `StageInfoNodeModel`. It keeps a stage if its quest type is 2 or 3, or if its top reward weight reaches the `awakening_stage_reward_weight` constant. It then sorts each kept stage into one of six buckets. The buckets are: open type-2 chapters; type-2 stages that are closed or locked; unlocked stages with no feature; in-session events the player may enter; in-session events that are locked or shown as locked because the player is below the event unlock level; and locked stages in published chapters. Finally it concatenates the buckets in a fixed order, with caps taken from `awakening_stage_reward_num`. None of that logic is the problem. The problem is that the buckets are called `list3` through `list8`, the drop list is `list2`, the unlock check is `flag`, and the two constants and the leftover cap are `constantValue`, `num2` and `num3`. The comments only make sense because they translate those numbers back into meaning.

I'm renaming the locals after what they hold. The buckets become `openDailyStageList`, `closedDailyStageList`, `openStageList`, `openEventStageList`, `lockedEventStageList` and `lockedStageList`. I use "daily" for the quest type 2 chapters because that is probably what type 2 means, but the code still tests the raw type value, so the name is a reading aid and not a new rule. `flag` becomes `isEventUnlocked`, `constantValue` becomes `minRewardWeight`, `num2` becomes `stageCap` and `num3` becomes `remainingCap`. The comments that listed buckets by number get rewritten in terms of these meanings, including the worked example about a cap of 3. I'm deliberately not restructuring the method, for example into a dictionary of buckets or helper methods. A pure rename keeps the change easy to check line by line against the current behaviour.

Several odd spots stay exactly as they are, because touching them would change or risk changing behaviour. The condition `type == 2L && type != 3L` is redundant, but it is harmless. The event buckets are truncated with `stageCap` while the following bucket uses `remainingCap`. The last `GetRange` uses `Mathf.Min` where the others use `Math.Min`. Sorting uses ascending `orderby` followed by `Reverse`, so equal weights come out in reverse insertion order. All of these survive the rename untouched.

I need to keep the edge cases working the same way. `remainingCap` can go negative when there are more event stages than the cap. In that case the `> 0` check skips the fill from the open or locked stage bucket, and the event bucket is still clamped to `stageCap`. The `Math.Min` against the list count still keeps `GetRange` from throwing when a bucket is shorter than the cap. Events outside their session are still dropped silently. Daily buckets are still added without any cap.

The same kind of cleanup is being applied to nearby code, such as the album story builders and the awakenable card sorting in the member menu. Those are also rename-only, so nothing here depends on them. Inside this method, every reference has to move together: the declarations, the `foreach`, the `Add` calls in each branch, the LINQ reassignments and the `GetRange` calls. A missed reference would show up as a compile error rather than a silent behaviour change.

A test for this should pin down the output order and the counts of `stageInfoModelList` for a mix of stages. That mix should include a cap of 3 with one open event stage, giving that event stage followed by the two heaviest open stages. It should also cover more event stages than the cap, a player below the event unlock level, and ties in reward weight. The same inputs should produce the same list before and after the rename.